The managed Bluetooth services collection calls its native helpers through short, meaningless names such as axq, axp, axs, axt, axx and axz. Nobody reading Add, Assign, Clear, Delete or the indexer can tell from those calls whether a service is being initialised, copied, appended, removed or fetched. The same opaque naming runs through the radios, devices and serial-device wrappers. These helpers should have descriptive names that state what each one does, so the collection code can be reviewed and maintained without tracing every call. Behaviour must stay exactly the same.

Today wclBluetoothServices does its real work through Module1 helpers with names like axq and axp, and what each one does is unclear from the name alone. From how they are used, I read axq as initialising the memory for a new service, axp as copying one service into another, axs as appending to the list, axt as assigning one list to another, axx as deleting the entry at an index, and axz as returning the entry at an index. Clear calls axx(pThis, 0) in a loop until m_iCount reaches zero. The indexer calls axz and then axp to copy the found entry into a fresh wclBluetoothService.

This is a rename only. I use ServiceInit, ServiceAssign, ServicesAdd, ServicesAssign, ServicesDelete and ServicesItem. They follow the pattern the radios code is moving to (RadiosAdd, RadiosAssign, RadiosDelete, RadiosItem) and match the existing DevicesItem and DevicesCopy. I could wrap the old names in new ones, but that leaves two names for each operation, so I rename the helpers directly and update every caller.

All control flow stays as it is: the null check on pMemory, the delete followed by CwclEOutOfMemory when assign or add does not return WCL_E_SUCCESS, the Clear loop, and the ObjectDisposedException checks. One wrinkle: ServiceAssign is used both to copy into a newly added service and to copy out in the indexer, so both call sites must move together. wclBluetoothService's own Assign and its init path also call ServiceInit and ServiceAssign and need the same update. The radios, devices and serial-device wrappers call different old names, not these, so a search for these names before the build will pass turns up no callers there.

The main check is that the build succeeds with no leftover references to the old names. A test should confirm that Add then the indexer returns a service equal to the one added, that Delete removes the right index, and that Clear leaves Count at zero.